The guild scout dialog can hang when opening. If the marquee request fails, the dialog waits forever for the apply list and never finishes initializing. It can also fail when the response carries no marquee list. Separately, changing the sort option in the popup rebuilds the apply list on top of the old entries, so stale rows pile up. The dialog should always open and re-sort cleanly.

During initialization the code requests the user marquee. Only the success callback eventually starts ViewGuildApply. The error callback is empty, and the coroutine then spins on `while (!m_isInitialized)`. The existing comment already admits that an API failure leaves this loop running forever. The simplest fix is to have the error callback also start ViewGuildApply through RsUtil.StartCoroutineSafe. An alternative would be a timeout in the wait loop, but that still leaves the apply list empty. The marquee is cosmetic, so a failure should just skip it. I also guard against `res.MarqueeTextList` being null before reading `Count`, since the response may probably omit the list. I'll update the comment so it describes both paths.

For sorting, the handler sets sortIndex from the popup and calls ViewGuildApply again without clearing tableApply. Whether ViewGuildApply clears the table itself still needs a look, but the piling-up rows suggest it doesn't. So I destroy each child and call DetachChildren. Destroy is deferred to the end of the frame, so detaching keeps the table from repositioning the dying rows when it lays out. A test should check that a marquee error still sets m_isInitialized, and that re-sorting leaves exactly one set of rows.